After the first sacrifice altar on a floor is skipped and closed, opening a second sacrifice altar during the same visit does not set it up properly. Its button should read "Skip" while no minion is on it, and "Sacrifice" once one is placed, every time it opens.

OpenSacrificeAltar does almost all of its setup before reactivating sacrificeAltar, which it does only at the very end. It turns on the raycast blocker, calls sacrificeCell.Init with OnSetAllyToSacrificeAltar, calls SetPlace, shows sacrificeButton, sets the text sorting layer, and calls StartInitialAnimation with "Idle". On the first open the altar is probably still active, so this works. Skipping it deactivates it, though. On the next open, the callback that updates the button label and portrait, the button, and the idle animation probably run against an inactive hierarchy, and Unity often ignores or defers such work. The label path "SacrificeAltar/Sacrifice/label" suggests the button sits under the altar.

The fix I prefer is to activate sacrificeAltar and sacrificeButton first, before any initialisation. Adding a refresh call afterwards would leave the ordering trap in place. The test should put two altars on one floor, skip the first, wait some frames, open the second, and check that the label reads "Skip" and then "Sacrifice" once a minion is placed.